The tutorial cards name fixed keys in their text: "Move the camera with W A S D.", "Press Space to start aiming your shot.", "Hold Ctrl to hold your breath…". A player who remaps a control in the options then sees a card telling them to press a key that no longer does anything, which makes the tutorial misleading at exactly the moment it is meant to teach. Every card that mentions a control should show whatever is currently bound to that action, drawn as the game's key glyphs. The tutorial tests need to expect this and prove it holds after a remap.

Right now the tests pin the tutorial's card text to literal key names. The Look constant says "the arrow keys", the camera-step sequence expects "Move the camera with W A S D.", "Press R…", "+ and -", "Press Space…", "Press Backspace…", and the later steps expect "Press Space to aim.", "Hold Ctrl…", "Press V…" and "Hold Shift…". Since those strings are the cards' own wording, a binding change never reaches them. The tests simply confirm the hardcoded wording, so they would keep passing even if the cards lied to a remapped player.

The card text should name the action, not the key, and the on-screen card should render the binding for that action. I plan to write the action tokens in brackets, like [Shoot], [ReturnToBall], [Aim Up] [Aim Left] [Aim Down] [Aim Right], [Zoom In] and [Zoom Out], [HoldBreath], [LookBehind], [PowerShot]. What the Card command reads through GameUI.TutorialUI.TempText is then that tokenised template. That keeps the assertions stable whatever the player has bound, and it matches what the game should store. On the rendered side, the first "show" snapshot of the Look card should no longer contain the template. It should start "Look around with the mouse or " followed by a transparent placeholder, "<color=#00000000>X". The glyphs sit on top of that placeholder, and it only holds their space in the line. I assert only that prefix, because the exact run of placeholders depends on how many glyphs the line needs.

I prefer tokens over substituting the key name into plain text. A substituted name would still read oddly for gamepads or keys with long names, and it would not match the glyph art the game already uses for prompts. Keeping the template readable in TempText also keeps the other tutorial assertions (the "Welcome…" and "Now look at the flag…" cards, which mention no control) unchanged.

The real check is a remap. So the first test now makes a fresh save folder and runs the game once to change a binding. It waits, toggles pause through InGameView.OnTogglePause, opens the options with InGameView.ShowOptions, selects page index 7 with OptionsUI.SelectPageIndex, submits, and sends the K key. A second run in the same folder plays the tutorial. That proves the binding persists across runs and that the card reads it. While the "Press [Shoot]…" card is up, I read ActionGlyphIcon.Text.text and expect "K". Because that adds one line to the output, the tail comparison grows from the last six lines to the last seven, with "K" placed right after the Shoot card.

Edge cases worth care: the glyph read has to happen while the Shoot card is showing, before "press Shoot" advances it, or the glyph may belong to the next card. Page index 7 must really be the controls page with Shoot as the first submit target. If the options layout changes this breaks, so it is worth checking. The filtered sequence in the last test locates its start with IndexOf on "Press [Shoot] to aim.", so that search string must change with the card or IndexOf would return -1.

The second test's final assertion also moves to the tokenised "Move the camera with…" line. The Look constant is still compared for equality against TempText lines there, so it has to carry the tokenised form too. The tutorial data and the card renderer need the matching changes so these strings come out this way. Those need a look alongside this.